A Cyrano Info message in the MedicalBreak state loses that state when it is serialized and parsed back. Separately, checking IsClearedMachine on a WaitingForNewBout message that has no stopwatch fails instead of answering false. Both should behave sensibly, and a test should pin them down.

Today the ToString switch over State has no MedicalBreak case, so nothing is written for it. Because the State is non-null, the section is still flagged non-empty. The parser maps "J" to MedicalBreak, so writing "J" for that state closes the round trip. I'll add that case next to the others and drop the comment that describes the gap.

IsClearedMachine checks State == WaitingForNewBout and then reads Stopwatch.Minute with no guard. A W message built without a clock therefore throws. The cleared-machine definition implies a 3:00 clock, so a missing stopwatch simply means "not cleared". Adding a Stopwatch != null check before the Minute/Second comparison is the smallest fix and keeps the rest of the predicate as it is.

The test should do two things. First, round-trip an Info message in MedicalBreak and assert the parsed State. Second, round-trip a W Info message with an empty piste and no clock, then assert that Stopwatch stays null and IsClearedMachine returns false rather than throwing.